Players cannot throw what they are holding. A held item can only be thrown from code, and the cardboard tests work around this by calling the throw action directly and teleporting objects into place. I want a real throw control. While the Throw key is held with something in hand, the force should build from a minimum up to a maximum, and the kitchen GUI's throw progress bar should show it. On release, the item is thrown along the view direction, and the bar returns to empty. The cardboard tests should then exercise this path the way a player would.

Today the kitchen input handles hovering, left and right clicks on clickables, hints, mouse sensitivity, movement and cursor state. Nothing reacts to a throw key. The cardboard test shows the gap. To crack a part on the newest cardboard, it creates product 906, calls ActionsManager.Me.Throw on it with a fixed force of 1, adds a crack controller, and places the product one unit above the cardboard before stepping a frame. The earlier check that thrown parts skip game time also cheats. It moves the part onto the hand spawn point and steps the engine twice by half a second, then expects GameTime to have advanced by exactly 11.

I am adding the behaviour in the kitchen input update, next to the click handling. While the player has an active movable and Throw is held, the force starts at the configured minimum on the first frame. After that it grows by the add speed times the frame time, capped at the maximum. When the button is no longer held and some force has built up, the held object is thrown along the camera's forward direction and the force resets to zero. If the hand emptied meanwhile, the force still resets, so a stale charge never leaks into the next press. Each frame the progress bar gets the force's position between minimum and maximum, so it reads zero when idle. Keeping all of this in the input layer avoids a second path that bypasses ActionsManager.

For the test I am dropping the direct Throw call and the teleport. Instead, a click on a crate of 906 near the player puts a part in hand. The camera is aimed at the cardboard with a slight upward pitch, and G is held through InputState for 30 frames. The first frame only sets the minimum, so 29 frames of growth remain. With the configured values I expect progress of 29/6/14 to three decimals. After releasing G, the test runs until the crack controller reports cracked and checks that the bar is back to zero. The dissolve and cardboard-destroyed checks stay as they are.

For the game-time skip, I let the thrown part fly to the hand on its own. Before waiting for the second throw, I record how far GameTime is ahead of Time.time. I then run until that offset grows by more than one second and assert it ends exactly ten ahead of the start. This ties the skip to the real arrival, not to exact step sizes. The test also asserts that the part is within 0.2 of the hand spawn point, which pins down that the skip fires when the part arrives.

The test needs the CS.GUI namespace for GUIKitchen. A Throw binding on G and the progress bar on GUIKitchen must exist, and the minimum, maximum and add-speed settings need to be in the common configuration. Those probably change alongside and still need a look.